The popup's corner placement hardcodes the 2‑pixel gap from the screen edge in several places, once per axis per corner. Changing the gap means editing every spot and risks leaving them out of sync. The gap should be defined once and used consistently for both corners.

In the switch on i_Location, BottomLeft sets location.X to 2 and location.Y to the working area height minus m_Form.Height minus 2. BottomRight does the same for Y and sets X to the working area width minus m_Form.Width minus 2. The literal 2 appears four times and nothing ties the copies together. I'll introduce a named constant, k_Padding, in the class's k_ naming style, and use it in all four places. I'll also drop the redundant parentheses around the width expression while I'm there.

Behaviour must not change, so k_Padding should be 2. A test can place the form at each corner and check the resulting Location against the working-area size. The broader move to the i_/k_ naming conventions touches other classes too. I'll keep this edit to the constant.